Designer features that need a table's column list for a given connection have no lightweight way to get it. They need the columns just as the database reports them, in the database's order. If the connection can't be verified, or its server type has no schema support, they should get "no result" rather than an exception. This matters so that callers can degrade gracefully.

Today the class loads full table definitions through LoadTableDefinition, which takes a schema name, a readiness check and a sync-check flag. There is also GetColumnsByConnectionName, which resolves a connection by name. Neither gives me a simple, failure-tolerant read of just the column names for a DatabaseConnection I already hold. Building a whole table definition only to list names seems heavy, and the sync and readiness behaviour is probably more than these callers want.

I'll add a shared function that takes a table name and a connection. It first calls VerifyConnection(dbConnection, Nothing, False) and returns Nothing if that fails. Next it asks SchemaProvider.ForConnection for a provider and returns Nothing if the server type has none. It then initializes the provider and reads provider.Reader.GetColumns(tableName, provider.Reader.GetOwner()). For each row it builds a ColumnInfo, with ColumnName and DisplayName both taken from COLUMN_NAME, keeping the row order. Any exception during the read returns Nothing. A Finally block uninitializes the provider only when IsInitialized() is true, which covers the case where Initialize itself throws.

Tests should pin down three things: column order matches the reader's order, DisplayName equals ColumnName, and Nothing comes back for an unverifiable connection or an unsupported server type. I still need to check how callers treat Nothing compared with an empty array when the table has no columns.